When saving a taxable acreage in the account wizard, whether by "save and close" or "save and add another", an exception during the save or the follow-up callback leaves the full-screen loader showing. The page then looks frozen and the user has to reload. Whatever happens during the save, the loader should always be dismissed so the user can retry or continue.

Both save handlers validate `_editContext`, call `_loaderAccessor.Loader.Show("")` and await `TaxableAcreage.SaveAsync()`. On success they run `OnSave()`. The close variant then invokes `OnClose` while the add-another variant calls `TaxableAcreage.Reset()` before `OnSave()`, and both finish with `StateHasChanged()`. `Loader.Hide()` is only the last statement. If `SaveAsync`, `OnSave` or `Reset` throws, that line never runs and the overlay stays up. A save that returns false already hides the loader correctly. Only the exception path is broken.

I'll wrap everything after `Show` in try/finally and hide the loader in the finally block. I won't catch and swallow the exception, because it should still surface as it does today. `Show` stays outside the try, inside the validation check, so a failed validation never shows the loader and has nothing to undo.

The same pattern repeats in the other wizard steps: interested parties, farm, owner, the transaction base view model and farm operator. They need the same treatment so the behaviour stays consistent. A test should make `SaveAsync` throw and assert that `Hide` was still called. It should also check that the success and false-result paths still hide the loader once.